The Cylatro shop channel management still depends on the older shop services, the shop enums, the shared channel contracts and the advertising-channel namespace, although the shop's licence information now comes from the customer account's licence. This file should depend only on what it still uses, so the old dependencies can be retired without breaking the build.

This file belongs to the CylatroShop namespace. It still imports Core.Contracts.Channel.Shared, CylatroShop.Enums, CylatroShop.Services and CylatroShop.Werbekanal. Alongside this, shop licence data is being read through the new license core types, and modules are now added with a licence, module name and version instead of a key, URL and remark. The code here that used those four namespaces is probably going away or moving into the licence-based path. Once it does, the imports are dead and keep the file tied to namespaces that may be thinned out or removed. I drop the four usings and keep the rest, including License.Core.Contracts, the CylatroShop contracts, Parameter, ViewData, Shared and DataSources.

Before removing each using, I still need to check the rest of the file for leftover references, such as an enum value, a service type or an extension method that would silently lose its import. One ambiguity is already visible elsewhere: another file now aliases CustomerGroupViewModel to the ViewData type explicitly. So I also check whether a similar name clash appears here once these namespaces are gone. There is nothing to test at runtime. The build itself is the check, and the existing channel management tests should still pass.